The movement action that moves a fleet along its path no longer builds once the fleet's ship collection, including the hero, stops being exposed as a concrete array. Other fleet actions are being moved to the same, more general form. The movement code still has to visit every ship, including the hero. It has to record each ship's spent movement when the move starts, add cost as the move progresses, and refill or charge movement points when a link is crossed. All of this should keep working exactly as before, so that fleet movement and movement-point bookkeeping stay correct.

In this file, four places take `this.Fleet.ShipsIncludingHero` straight into a `Ship[]` and loop over it by index up to `Length`. One is the setup that fills `spentMovementByShip`. One is the per-update cost accounting. The other two are the branches that either refill movement points on a `gameNode` with `RefillMovementPoints` or charge cost from `spentMovementByShip`. Elsewhere, `FireIonWaveFleetAction` now walks the same property through an `IEnumerator<Ship>`, and a hangar's `Ships` is projected with `Select` rather than `ConvertAll`. So the property is probably being turned into a general enumerable, and the direct assignment to an array will no longer compile here.

I could rewrite each loop as a `foreach`. The least disruptive choice, though, is to materialise the sequence with `ToArray()` and keep the indexed loops and their bodies untouched, which only needs `using System.Linq`. A side benefit is that each loop works on a snapshot. If the underlying collection is changed while a loop runs, it won't break the enumeration. The cost is an allocation on every call. The per-update path probably runs often, so that is worth keeping an eye on. For now, correctness matters more than switching these loops to allocation-free enumeration. An empty fleet yields an empty array, and the loops simply do nothing. A null collection would fail on `ToArray()` just as it would have failed on `Length`, so that case does not change.

Other users of `ShipsIncludingHero` that index it, take `Length` or `Count`, or rely on a `List<Ship>` enumerator still need a look. A test should move a fleet of several ships plus a hero across a link. It should check that `spentMovementByShip` holds an entry for every ship. It should also check that the cost is added during progress, and that a refilling node resets movement points where a normal node charges them.